The test that checks the module rejects bad settings also requires a null settings string to throw RCFatalException. That null case should not be part of this test's contract. The test should check only that malformed XML is rejected and the earlier settings are kept.

Right now ConfigInterfaceRejectsBadSettingsAndKeepsTheOldOnes is a Theory with two rows: the truncated string "<Settings><ConfigOptions>" and null. For each row it loads SettingsXml into a fresh Module, expects SetConfigSettings(xml) to throw RCFatalException, then reads the options and asserts ModuleID is still "G7890". The null row ties this test to one reading of what null should mean. Null is a different kind of input from broken XML, so I don't want this test to be the thing that fixes its behaviour. How SetConfigSettings treats null probably still needs a look on its own, and it deserves its own test if it matters.

I could keep the Theory with a single InlineData row. A one-row Theory is just noise, though. A Fact with the malformed literal written inline says the same thing more plainly, and the parameter goes away. The test should still pin two things: the truncated XML throws RCFatalException, and after the failure GetConfigOptions still reports ModuleID "G7890". That shows a failed load leaves the previous settings in place.